Cloning a stepped-buckets parameter object, or any of its sibling measurement-parameter types, leaves the clone sharing the same FrontEndSetup instance as the original. Editing the front-end setup on a copy therefore changes the original too. Clones should get their own front-end setup when that setup can be copied, the same way MixerSetup already is, so copies can be changed without affecting each other.

Today SteppedBucketsParameters.Clone starts from MemberwiseClone. It then replaces DataSourceLocation, DataMarshallingObject, MixerSetup and the SoftwareImageSuppressionInfo list with fresh copies. FrontEndSetup is left as the reference MemberwiseClone copied, and the comment above the method calls this out. FrontEndSetup is typed as PowerRanging.IFrontEndSetup, an interface, so I can't assume a Clone method exists on it the way it does for MixerSetup. That is probably why it was left shared.

I'll test whether the instance implements ICloneable, clone through that interface, and cast the result back to IFrontEndSetup. Adding Clone to IFrontEndSetup would force every implementer to change, and I'd rather not do that. A null setup fails the `is` check, so no separate null guard is needed. An implementation that isn't cloneable stays shared, as it does now. The comment should stop naming FrontEndSetup as shared. The same gap exists in the time-domain, real-time, IQ-stream, TDS, hardware-FFT, swept and power parameter Clone methods, so each gets the same line, and any comment naming FrontEndSetup as shared is updated. A test should clone an object holding a cloneable front-end setup, check that the two references differ, and check that editing the copy leaves the original unchanged. It should also check that a null FrontEndSetup stays null.